In the code that fills in missing country codes and country names for each document's addresses, the loop variable is called `adres2`, which says nothing about what it holds and reads like a leftover. Rename it to something descriptive so the address-normalising loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks over `dokumenty[i].Adresy` right after that list is assigned. For each address it does two things. If `KodKraju` is blank but `NazwaKraju` is set, it looks the code up with `kodyKrajow.SzukajKodu`. If the code is set but the name is blank, it fills the name with `kodyKrajow.SzukaNazwy`. The variable `adres2` suggests a second address of some kind, which is misleading; the "2" probably only avoids a clash with another name nearby. I want to rename it to `adresDokumentu`, so the name shows it is an address belonging to the document.

This is a pure rename inside the loop body. The conditions, lookups and assignments keep their exact order and logic. I leave `SzukaNazwy` alone even though it reads oddly next to `SzukajKodu`, because renaming a method on `kodyKrajow` would reach into other code. The rename stays inside this loop, so no other code needs a matching rename. No new test is needed. Existing tests that fill in a missing code from a name, and a missing name from a code, should still pass unchanged.